The read-type enum is currently nested inside the RawReader class. Code that chooses between file and disk reads has to name it through that class. Move it up to the OSTRepairWizard namespace so callers can reference it directly, and keep block reading working the same way.

This code reads the data of a block into tempReadArray. It checks PSTRepairReader.Reader.readType. For FileRead it sets Position to tempOtherBlocks.startOffset and calls ReadBytes with dataSize. For DiskRead it calls Read with the array, offset and size. Both comparisons name the enum as OSTRepairWizard.RawReader.PSTRepairReadTypes, so they are tied to the nesting inside RawReader. Other files are already turning small structures into standalone types in the namespace, such as the 32-bit branch node item and the local descriptors header. Lifting PSTRepairReadTypes to namespace level fits that same cleanup.

I keep the fully qualified OSTRepairWizard prefix and only drop the RawReader segment. That keeps the edit minimal and unambiguous. I could keep a nested alias for the old name instead, but that just leaves two names for one thing. Every other place that uses RawReader.PSTRepairReadTypes, including where readType is declared and assigned, probably needs the same rename. I still need to check those, because the build will fail on any I miss. Behaviour should not change: a test should confirm that both FileRead and DiskRead still return identical block bytes.